The product and its code still carry the old DRADEREX name. Namespaces, using directives, the Cysalix integration class, the user type, the stored token property, the verification method, an error-type member and comments all still say DRADEREX, while the product is now AMS. The codebase should use the AMS name consistently across every project, so that the code matches the product, new code does not mix two names, and cross-project references resolve against a single root namespace. Behaviour must not change: synchronisation, error logging and user verification should work exactly as they do today.

Right now the Cysalix integration class lives in the DRADEREX.REST namespace. It imports DRADEREX.Common, DRADEREX.Integrator, DRADEREX.Integration and DRADEREX.DAL. It is named CysalixDRADEREXIntegration, holds a DRADEREXToken property, and verifies the local user through VerifyDRADEREXUser. That method builds a DRADEREX_User and, on an exception, sets ApplicationErrorTypes.InvalidDRADEREXAssetAccessToken. Every error-log call is fully qualified as DRADEREX.Integrator.ErrorLogger. This probably keeps it apart from the separate internal ErrorLogger in the Utilities namespace. The need is purely naming. The product is AMS now, and the old prefix is spread across namespaces, type names, member names and comments in many projects.

I want to rename by swapping the prefix throughout: DRADEREX becomes AMS in namespaces, in type and member identifiers, and in comments such as "Transfer the DRADEREX fields" and the Initialise summary. I considered a using alias or leaving the identifiers alone and changing only namespaces. That would leave a half-renamed codebase. Names like InvalidDRADEREXAssetAccessToken and DRADEREX_User would keep the old brand in public surfaces. A consistent prefix swap is mechanical, easy to review, and keeps every identifier's shape, so AMS_User, AMSToken and VerifyAMSUser read the same as before.

The fully qualified ErrorLogger calls need care. They have to become AMS.Integrator.ErrorLogger, not just ErrorLogger. Once both namespaces are renamed, AMS.Utilities.ErrorLogger still exists, so qualification is still needed wherever both could be in scope. The codes passed (20/9, 12/1, 30/1 through 30/4, 20/4, 30/8) and the message strings must stay byte for byte as they are. The same goes for the commit semantics. Some commit methods return CommitFailed unchanged, and the road method returns the negated OR of the three failure flags. None of that logic should move.

The rename has to land everywhere at once or the build breaks. DRADEREX_User, the ApplicationErrorTypes member and the Integrator namespace are defined elsewhere and must be renamed there. The same applies to forms and designer files that use typeof(DRADEREX.DAL.…) for XPCollection or XPView ObjectType. The modelling code that refers to DRADEREX.DAL.SystemConfiguration and DataConnector needs it too, along with any `global::` references. After the source rename, I also need to look at project files, assembly names, default namespaces, embedded resource names (which follow the namespace), .resx lookups, config sections keyed by type name, and any reflection or serialised type names. I should check whether the DataChangeLog or XPO metadata stores type names that would stop matching.

On edge cases, the string literal "<ACCESS_TOKEN>" and the admin email stay as they are. The renamed property still receives the same value. A blind text replace could also hit database column names, file paths or persisted enum names stored as strings. Any occurrence inside SQL, a persisted value or an external contract should probably stay untouched, and I will search for those before replacing.

For testing, the main check is that the solution compiles and that nothing still references DRADEREX. I also want a run of Initialise to pass through verification with the token. Forcing verification to throw should still set ErrorMessage and the renamed error type. A sync run should write ErrorLogger entries with the same codes as before. Designer-backed forms should open and bind their collections, which shows the typeof references and resource names resolve.